ViewModelBase carries its own copy of the INotifyPropertyChanged plumbing, with its own PropertyChanged event and OnPropertyChanged method. Other notifying objects in the project already have a shared base for this. View models should get change notification from that same shared base, so the logic lives in one place and behaves consistently.

Today ViewModelBase implements INotifyPropertyChanged directly. It declares its own PropertyChanged event and a protected OnPropertyChanged(string) that raises it, then builds the store-and-notify helper on top. ModelBase in PrintSet6.Data.Object.Wpf.Base probably already provides the same contract for data objects. Keeping two copies means they can drift apart, for example in how the property name is supplied. I'll make ViewModelBase derive from ModelBase and delete the local event and raiser. I'm not keeping a thin override or adapter in between, because that would just bring the duplication back.

The risk is signature compatibility. I still need to check that ModelBase exposes a protected OnPropertyChanged that takes a string, possibly defaulted via CallerMemberName, and that it implements INotifyPropertyChanged. The set helper and every derived view model that calls OnPropertyChanged by name rely on that. System.Runtime.CompilerServices stays imported for the setter's CallerMemberName. A test should pin down that setting a changed value raises PropertyChanged exactly once with the right name, and that setting an equal value raises nothing.